When a user has two copies of the same page open in one session, such as two browser tabs on the damages info page, they share and overwrite each other's stored view state. Postbacks and AJAX calls in one tab then run against the other tab's state. Each open copy of the page needs its own view state, while AJAX calls without a posted form still need to find it.

Right now LoadPageStateFromPersistenceMedium reads Session[Form.ID] and SavePageStateToPersistenceMedium writes to the same key. Every instance of the page with that form ID therefore shares one session slot. The existing comment already admits that a second page with the same form ID overwrites it. The session keying exists so AJAX calls with no posted form can still reach the state, so I want to keep the session store. Moving back to a hidden field would break that.

The fix is to include the instance's PageId in the key, as Form.ID + "_" + PageId, and use it for both load and save. The two must build the key the same way. PageId must be stable across postbacks and AJAX calls of one page instance, and different between instances; I still need to confirm how it is set. KursList and the Finance page use the same pattern and need the same change. A test should open two instances, post back in each, and check that neither sees the other's state.